In the service consumable table class, several lookup methods use misleading local and parameter names. `query2` has no `query` beside it, and parameters such as `idServiceDisplayRow` and `idServiceRow` suggest they take service IDs when they actually take service-consumable IDs. This invites callers and maintainers to pass the wrong key. Rename them so each name matches what it holds, with no change in behaviour.

`GetServiceConsumableByIDService` keeps its filtered sequence in `query2`, probably left over from copying code that once had two queries. No `query` exists in that method, so the suffix means nothing. `FindDisplayByID` matches its argument against `items.IDServiceConsumable`, yet the parameter is called `idServiceDisplayRow`. `FindOrGetById` passes `idServiceRow` to `FindByID` and `GetDataByID`, which key on the consumable ID. Reading only the signatures, someone could hand these methods an `IDService` value, and a service and a consumable ID are both `long`, so the compiler would not catch the mix-up. I rename them to `query`, `idServiceConsumableDisplayRow` and `idServiceConsumableRow`, matching the column each one is compared against.

The logic stays exactly as it is: the same `Count()` check and null return, and the same find, fetch, then find-again sequence in `FindOrGetById`. I am not touching the repeated enumeration or the `Count() != 0 ? First() : null` pattern. That would be a separate change and would make this rename harder to review. Parameter names are visible to C# callers that use named arguments, so I still need to search the solution for `idServiceRow:` or `idServiceDisplayRow:` call sites. Positional callers are unaffected. No new test is needed beyond confirming that the build succeeds and the existing lookup behaviour is unchanged.